Two path-handling faults need fixing. When /PROFILE= names a profile that has no matching .Apf file, the profile lookup should not fail on a bad list index. It should reach the existing "Profile file … Not found. Continue?" prompt so the user can decide. Separately, a file picked in the browse dialog from another folder should be split into its folder and file name and then listed and selected in the input list. This has to work even when the dialog gives the path with "/" between the folders.

In the profile lookup, the loop over filProfiles exits early when it finds a match. With no match, i ends past the last entry, and filProfiles.Items(i) is then read out of range. As a result, the FileExists check and its "Not found. Continue?" question are never reached. I'd rather keep that prompt than add a separate no-match branch. So when i is not below filProfiles.Items.Count, I append an empty name, and thisFN becomes just the folder. FileExists is false for a folder, so the user gets the usual YES/NO prompt. A test can set ProfileName to a name with no .Apf, invoke DoProfiles, and assert that exactly one answered prompt contains " Not found. Continue?".

In the browse handling, ThisPath is split on "\" to get the file name (the last part) and the folder with a trailing "\". A dialog that returns "/" separators leaves a single part. The whole path then becomes Fn and the folder is empty. Normalising "/" to "\" before the split fixes that without changing the later join. A test should pick a file in another folder and assert that filInput selects just "Nov.tdt".